The test helpers repeat the same reflection in several places. Writing a stat by its key, and finding the Text fields a script exposes, are each hand-written more than once. A copy can drift from the others, so tests should reach these through one shared path, matching how the stage does it.

Today Stat reads a stat by looking up the field named key plus "02" on scence and reading it from scence.Scence. Uses, and several job tests, write stats by repeating that same GetField/SetValue lookup inline. Shown and one job test also rebuild their own "fields whose type is Text" filter. changjing already has a private TextFields doing exactly that filter. If the naming suffix or the field-type rule changes, every copy has to be found and edited.

I'll add a SetStat beside Stat so the "02" suffix lives in one helper. I'll make changjing.TextFields public and have Shown use it, not keep a second filter that could diverge. Shown still takes the first Text field that GetFields returns, so its behaviour stays the same. The job tests then call Stage.SetStat and changjing.TextFields, and one test file no longer needs System.Linq. This is a pure refactor: the existing tests pinning visible text and stat values should still pass unchanged.